In the RTD channel setup grid, the threshold and hysteresis cells still cannot be edited, even though the setup code means to open them per cell. Users need to enter these values for RTD channels, so those columns must become editable while the rest stay locked.

The comment in the column setup loop says every dvChannel column is read-only at column level and that SetStyleColumnsRTD reopens threshold and hysteresis per cell. Inside SetStyleColumnsRTD, for each cell whose DvColumnIndexRTD is in enableIndices, the code sets only cell.ReadOnly = false. The loop itself sets column.ReadOnly from comboTypeColumns.Contains(column), so whether these two columns really start read-only probably depends on how comboTypeColumns is filled. If they do, clearing the flag on the cell is likely not enough. A DataGridView treats a cell as read-only while its owning column is read-only, so the edit stays blocked.

I will also clear cell.OwningColumn.ReadOnly inside the same enableIndices branch. That way the column is opened exactly where the code already knows it holds threshold or hysteresis, and the setup loop stays as it is. I still need to check whether comboTypeColumns can contain these columns in another RTD mode. I also need to confirm that opening the column does not unlock cells in the same column that should stay locked; if it does, those cells need to be set read-only explicitly. The loop's comment needs updating to describe this. A test should confirm that threshold and hysteresis cells accept edits after SetStyleColumnsRTD, and that the other columns remain read-only.